In the popup queue coroutine, the popup chosen to be shown next is held in a local named `pp`. The name says nothing about its role. That makes the selection, screen check, open and sound logic harder to follow and review. The local should get a descriptive name, and runtime behaviour should stay exactly the same.

The loop takes the highest-Priorety entry from `_popupsForShow` and removes it from the queue. It logs and skips if that entry or its gameObject is null. Then it either opens it or force-closes it, depending on whether its Screen is Both or matches `_cachedScreensManager.CurrentScreen`. When it opens the popup, it sets `_waitForPopupClose`, stores the popup in `_openedPopup`, invokes `PopupOpened` with its name and plays its OpenSFX. All of that works through a local called `pp`, which reads like an abbreviation nobody expanded. Renaming it to `nextPopup` matches what the comment above already describes: the popup taken out of the queue before it is shown. It also sits well next to the field `_openedPopup`.

This is a pure rename, confined to one local in one scope. I rename every use: the Remove call, the null check, the screen comparison, the assignment, Open, the event argument, the sound and ForceClose. None of them may keep the old name. The lambda parameter `popup` in OrderByDescending is unrelated and stays. I also make sure the new name doesn't shadow a field or another local in the enclosing method; I'd expect it not to, but I'll confirm. No test should change. Existing coverage of priority ordering and screen filtering, if any, should still pass unchanged.